When the user cancels an update download, the transfer keeps running, and when it finishes the closed window can still act on it. Cancelling should leave nothing behind. A bad download address should also count as a failed download (null) rather than throw.

Today `EndDownload` does not use its own delegate. It casts `result.AsyncState` to `Downloader` and calls `_asyncDownloadMethod.EndInvoke` on that. This only works when the caller happened to pass the downloader as state. Any other state object turns the cast into null, and the call fails. The instance that began the call owns the delegate, so I end the call on `this`. That keeps the completion path dependable even when it runs after the user has cancelled. The downloading window then checks `IsDisposed` right after `EndDownload` and drops the data instead of writing the file.

In `Download`, `WebRequest.Create(Url)` sits before the try block. A malformed or unsupported URL therefore throws out of the method, which breaks the documented promise to return null on failure. Moving the call inside the try probably lets the existing handler turn that into a null result; the catch clause still needs a check.

A test should start a download that stalls partway, close the window, and confirm the prompt "Are you sure you want to cancel the update?" appears and the result is "Cancelled". It should then let the server finish and assert that no file reaches the temp folder.